The editor and viewer test classes each build the same sample sign set by hand in many tests: a new root folder, one SplitHeader set "a" with codes udfo / udf, and then a RunIn. The start-screen test and the quit test are written out almost word for word in both classes. Any change to the sample set or to how those two screens behave has to be made in several places, and the copies can drift apart. The setup and the shared start-screen checks should live in one place. Every test should keep checking exactly what it checks today.

Today most tests in EditorTests open with the same three steps. They call NewRoot, call MakeSet(root, "a", SplitHeader, "udfo", "udf") and then hand a lambda to RunIn. ViewerTests follows the same pattern, for example in MinimiseFoldsThePanelAndRestoresIt. The editor and viewer versions of StartScreenListsSetsAndPreviewsThumbnail and QuitAsksAndYesEndsTheProgram are copies of each other. The start-screen test also creates an "empty" folder so that only folders with a set are listed. It checks that sentaku001 shows just "見本" and that picking it gives sentaku002 an image 60 wide. The quit test answers No to the "終了" prompt, checks the window is still visible, then answers Yes and pumps for up to 5000 ms until Main is disposed or hidden. The only real difference is how each one reads the list items. The editor uses an Items helper and the viewer uses Items.Cast(Of String)().ToArray().

The problem is plain duplication in the SignSet module's callers, with no behaviour bug behind it. I'll add three members to SignSet. RunInSampleSet(body) does the NewRoot/MakeSet/RunIn sequence for the standard set. CheckStartScreen and CheckQuit hold the two shared scenarios. They take Func(Of Form), Func(Of ListBox), Func(Of PictureBox) and Func(Of Button) accessors. I pass functions rather than control instances because Main() is probably a default-instance form lookup. The form must be resolved inside RunIn on its STA thread, not on the test thread that builds the arguments, and after Show it may be disposed or recreated. Evaluating the lambdas inside the body keeps the lookup exactly where the old tests did it. CheckQuit can itself build on RunInSampleSet, since it uses the plain sample set.

I considered using an xUnit base class or a fixture for the sample set. The tests already share state through a module of free helpers, though, and the set must be fresh per test because tests mutate it, for example by deleting entries and storing positions. A simple wrapper that makes a new root each call keeps that isolation. CheckStartScreen can't use RunInSampleSet, because it needs the extra "empty" directory. It keeps its own NewRoot/MakeSet/CreateDirectory sequence so the "empty folder is not listed" part of the check survives.

Using Assert inside SignSet means the module needs Imports Xunit. It also needs Form, ListBox and PictureBox in scope. I'll check that the test project's project-level imports already cover System.Windows.Forms and System.Linq. The Cast call suggests LINQ is already available, since the viewer test used it. In the shared start-screen check I'll read items with Items.Cast(Of String)().ToArray() so it does not depend on the editor-only Items helper.

In EditorTests I'll switch EditOpensSettingsEntriesAndStrips, SelectingAnEntryShowsItsNameCodeAndFrame, EntriesAreRenamedRecodedInsertedAndDeleted, PositionMovesTheWindowsAndStoresThemOnConfirm and BackReturnsToTheDataListAfterConfirming to RunInSampleSet with their bodies untouched. StartScreen and Quit become one-line calls. In ViewerTests the matching start-screen and quit tests become one-liners, and MinimiseFoldsThePanelAndRestoresIt uses RunInSampleSet. Other tests that build different sets, such as the single-display one, stay as they are.

Nothing new needs its own test, because the helpers are the tests. What matters is that every assertion survives the move. That means the "見本" list with the empty folder skipped, the width of 60, the single "終了" prompt, visibility after No, and the 5000 ms pump after Yes. Running both suites should show the same tests passing as before.